Two round-state bugs need fixing, and the tests need to stop locking in the wrong behaviour. First, the gib pool is sized from the player count left over from the previous round, not the pads joining this one. A solo round after a two-player round gets 50 gibs, and a two-player round after a solo one gets 100. It should be 100 divided by this round's pad count, and an empty pad list counts as pad One. Second, a zombie that dies keeps its claimed waypoint locked, so other zombies can never route through it. Death should release that waypoint.

Right now GameCore.Init computes GibCount as 100 divided by Game1.ActivePlayers as it stands on entry, and only reassigns ActivePlayers from PlayerIndexs further down. The Init test in this file encodes that lag. After an earlier two-player setup, Init with no pads asserts 50 gibs and one active player. The next Init with Three and One then asserts 100 gibs, because ActivePlayers was left at 1. That is the stale value, not the round's size. The fix is to size the pool from the pads passed in, counting at least one so an empty list means pad One. Updating ActivePlayers earlier would also work, but it moves more ordering around than needed. With the fix, the same test should expect 100 gibs for the empty list and 50 for the two-pad round. It should still check that the empty list is filled with PlayerIndex.One and that GibList.Length matches GibCount. I'll rename the test so it says the pool is sized by its pads.

For zombies, the death branch in Update clears Active, destroys the model, drops an item and scores the last hitter. It never touches the waypoint the zombie holds. Waypoints are claimed through their Mutex flag and are released only when switching to direct chase or in NadeGib, so a zombie killed mid-route leaves its waypoint claimed. The release belongs in the same run-once death path, guarded against a WaypointTarget of -1, which means no waypoint is held.

In the existing zombie test, the dead zombie starts with LastHit set and DropChance at 100. Before its Update, I'll clear every waypoint's Mutex so earlier steps in the test can't leave claims behind. Then I'll give the zombie a real claim through NavGrid.MoveTowards from waypoint 0 toward the origin and assert that the target's Mutex is set. That proves the claim exists before death. After Update, the assertion should require both that the zombie is inactive and that the waypoint's Mutex is cleared. The score and single dropped item checks stay as they are. The test name gains the part about freeing the waypoint.

The NavGrid fixture is probably what makes MoveTowards return a valid index here. That's worth confirming if the test fails for setup reasons rather than because the release is missing.